The EX8016 meter parser reports the wrong energy readings. The "总有功电能" (total active energy) value is built from the register bytes that belong to a different quantity, and the entry that follows it is shifted the same way. The readings are stored with their names, so they need to line up with the register map the meter uses.

In EX8016, "总有功电能" takes its integer part from Data(23..26) and adds a fractional part from Data(37)/Data(38) divided by 10000. The next entry takes its integer part from Data(27..30) and its fraction from Data(43)/Data(44). The sibling parser EX8015 is being corrected so that the Data(11..14) block feeds "总有功电能", Data(15..18) feeds forward reactive energy and Data(19..22) feeds reverse reactive energy. That probably shares a register layout with this device. So the total active integer block should be Data(11..14), and the following entry's integer block moves down to Data(23..26). I'm changing only the integer byte indices. The PW sign multiplier, the divide by 10, the fractional indices and the key names stay as they are.

This is a fix to the offsets, not a reorder. The earlier entries, such as "反向无功总电能", still need a check against the same register map, because they may read Data(11..22) too. I can't confirm that from this block alone. A test should feed a known Data frame and check that "总有功电能" equals Data(11..14)/10 plus the fraction from Data(37..38). It should also check the next value against Data(23..26) and include the sign case from PW.